PDF attachments are not handled as intended when the sticky export mode is the tag-based embedded PDF mode. The path meant for that mode never runs. PDF attachments should be processed correctly in that mode, and every other mode should keep its current behaviour.

In the attachment loop, a file with a "pdf" extension first passes through a guard that requires intChosenPDFStickyFile not to be TagBasedEmbeddedPDF1. Directly inside that guard is a branch that requires intChosenPDFStickyFile to be TagBasedEmbeddedPDF1. The two conditions contradict each other, so that branch can never run. It is the branch that builds strTempAttachmentFilePath from the destination folder and the file name and checks whether that file exists. The ".PASSWORD" suffix is also added only when the guard passes, so in the tag-based mode the PDF attachment skips all of this.

One option is to delete the inner branch as dead code, but the mode is supposed to work, so I remove the outer guard instead. For every other mode the result stays the same: the inner test is false, and the suffix is still appended. In the tag-based mode, the inner branch now runs and the suffix is also appended. I still need to check that the code downstream expects the ".PASSWORD" path in that mode. A test should run a PDF attachment under TagBasedEmbeddedPDF1, both with and without the file already in the destination folder, and then confirm that another mode gives an unchanged path.